The member tree picker misbehaves whenever it is refilled. Nodes the user had expanded come back collapsed and lose their children, while collapsed nodes are walked for nothing. Assigning a new Members list can still show the old tree. Restoring a selection when the tree ends up empty crashes on the first root node. Members that fail the final member type filter are still treated as allowed. After a rebuild, the tree should keep its expanded branches and apply the final type filter. New member lists must show up, and an empty tree should simply have no selection.

The refill routine first calls RememberExpandedNodes and clears memberTreeView.Nodes. It then calls FillMemberTreeNode on RootTreeNode with the last argument false. Inside, each child is filled only when treeNode.IsExpanded or !itemSource.WasExpanded holds, and always with updateTreeView false. The comment there says that in that mode detached TreeNodes are built and nothing lands under treeNode, so the walk only feeds anyAllowedMember. Nodes that were expanded before the refill get the placeholder child instead. The condition is inverted: the branches the user opened come back as stubs, and every collapsed branch is walked for no visible result.

I want to flip the condition to treeNode.IsExpanded || itemSource.WasExpanded. The recursive call should then pass the parent's updateTreeView, so remembered branches are rebuilt for real and all other nodes keep the _dummyNode placeholder until BeforeExpand. For that to reach the real tree, the top-level call must pass true. Otherwise the whole recursion stays in the detached mode. I considered keeping the detached walk for unexpanded nodes just to compute anyAllowedMember, but that means walking the entire member graph on every refill. That is the cost the placeholder is meant to defer.

The allowedness test also needs separating. Right now isAllowedMember is IsSuitableType(_usedMemberTypes), so a member can look allowed even when _finalMemberTypeFilter excludes it. I'll compute isAllowedMember against _usedMemberTypes & _finalMemberTypeFilter. I'll also OR the unfiltered _usedMemberTypes result directly into anyAllowedMember, so the "any member at all" signal does not shrink because of the final filter. Whether anyAllowedMember is also set from isAllowedMember elsewhere in the method still needs a look. Note that anyAllowedMember now only reflects the nodes actually visited, meaning top-level nodes and expanded branches. I need to check that its consumers can live with that.

The Members setter assigns _members and calls Initialize(false), but RootTreeNode is probably cached in _rootTreeNode. A new member list can then render the old root. Clearing _rootTreeNode before Initialize should force a rebuild, assuming the RootTreeNode getter creates it lazily when null. That is worth confirming.

The selection setter falls back to memberTreeView.Nodes[0] when FindTreeNode fails. With no visible nodes, for example after filtering or with an empty member list, this throws. I'll fall back to null when Nodes.Count is 0. The following check must also short-circuit on treeNode == null before touching treeNode.Nodes.Count, so the null goes through SelectNode. SelectNode should then clear the selection for a null argument. I still need to verify that it accepts null rather than dereferencing it.

Tests should cover several cases. Expand a nested node, trigger a refill, and check that the node is expanded again with real children, not the placeholder. A collapsed node should still hold exactly the placeholder. Replacing Members should show the new top-level members. Setting a selected path on an empty tree should not throw and should leave no selection. A member outside _finalMemberTypeFilter but inside _usedMemberTypes should be styled as not allowed while anyAllowedMember is still reported true.